On this form, clicking the Help button next to the non-indicator certificate field does nothing. It should open its help. Separately, when an exception is caught and logged in the block around line 149, the code carries on as if nothing failed. Later logic should see that an error happened.

The designer code sets up cmdHelp's size, theme and tab index but never attaches a Click handler, so pressing the button does nothing. I expect a cmdHelp_Click method already exists in the form's code, and I will check that before wiring it with a standard EventHandler in InitializeComponent. Adding it in the designer section matches how the form's other controls are probably wired. If the method turns out to be missing, the build will fail, so that check comes first.

In the try/catch near the top, the catch only passes BraneNo.gstrRegionName, BraneNo.gstrControlName and ex.Message to BraneNo.JALVOTIXStoreException. Setting blnErrFlag = true there lets whatever checks that flag later know the step failed, instead of going on with bad state. I still need to confirm how blnErrFlag is read after the block. A test should check that forcing an exception sets the flag, and that clicking cmdHelp calls its handler.